The --detect option is parsed by two identical private copies, one in the parse commands and one in the merge commands. The copies can drift, so the same flag could be accepted differently or fail with a different message depending on the command. Every command should parse --detect in one consistent way. That means the same case-insensitive F/H values, the same default of no detection, and the same error for unknown values.

Right now ParseCommands and MergeCommands each have their own private ParseDetect. Each one upper-cases the value and maps null to DetectMode.None, "F" to DetectMode.FirstExtension and "H" to DetectMode.Header. Any other value throws ArgumentParseException with "Expected F or H." The two bodies are the same today. Only the merge copy has a doc comment. Nothing keeps them in step, and ParseCommands uses its copy in two places: the structure command and the tokenise path that loads an entry. I want one shared parser that both classes call. CompareArguments looks like the right home, since merge already builds CompareOptions from arguments there. I will call CompareArguments.ParseDetect at all three sites and delete both private copies. If CompareArguments does not have such a method yet, I will add it there with the merge copy's doc comment. I should also check whether other commands parse --detect themselves.

Tests should pin down the behaviour the copies share. An absent flag gives None. Lowercase "f" and "h" are accepted. An unknown value such as "x" throws ArgumentParseException naming the value. A parse command and the merge command should reject the same bad value with the same message.